On the Velinatura order list, editing the %Ag of a row updates only that row's amount. The TOTALE rows and the "Totale Importo Ag" label keep showing the old figures until the list is reloaded. They should follow the edit right away, so the totals on screen stay correct.

Today, when a cell in GridOrdini on frmVelinatura1 finishes editing, the CellEndEdit handler calls frmVelinatura.ModificaRiga for that one row when Label64 is not visible. That recalculates the row's amount, which is why a new %Ag gives the right value in column 11. Nothing then refreshes the TOTALE rows or the lblTot labels, so they go stale. frmVelinatura.Totali already computes those totals from the grid into NB and lblTot1–lblTot4. The simplest fix is to call it right after ModificaRiga, under the same Label64 condition, rather than patch the TOTALE rows inside ModificaRiga. I keep Totali as the single place that computes totals. Whether other column edits also need a refresh is worth a look, but recomputing all the totals covers them anyway.

In the existing test, after the save has been undone, I type "4" into row 0, column 10. The test checks that the row shows 40,00. It checks that every row whose column 4 matches TOTAL* shows 40,00 in column 11. It checks that lblTot3 reads "Totale Importo Ag: 40,00", up from 30.